The in-game HUD has no minimap. Simulation mode needs one in its own panel that shows the instructor's vehicle, the student's vehicle and the circuit's traffic cone, each at its place in the scenery. Icons must follow the vehicles as they move so trainers and students can see where everything is on the track.

The minimap service already exists, but simulation mode does not register it, and the in-game screen has no panel to host it. The service also takes the remote vehicle's transform from GraphicVehicle or Transform, when the icon should follow Model3D. The test HUD prefab has to gain a minimap panel with a background, a drag area and a canvas. The service needs a resource prefab that carries a LogicMinimap, its camera and the MM_Player and MM_Instructor icons. The circuit's cone gets a point-of-interest descriptor, and the scenery settings get a centre. I am reusing the existing service and its bl_MMItemInfo items rather than drawing a separate overlay, so production and tests share one code path.

The test should wait until the map has items and check that exactly three icons exist: MM_Cone, MM_Instructor and MM_Player. Each one should be parented to the panel's Background. After the main vehicle moves to (3, 0, 20) and the loop runs once, the player icon should sit at (3, 20) and the cone at (0, 60). That pins down the mapping from x and z in world space to the icon's anchored position.